The test fixtures for the Ep etikettendaten mapper seed size-group and colour columns with string codes: 'G1' for agru_gg and grps_gg, and 'rt' for aaus_farbe and farb_farbe. In the real schema these columns probably hold numeric values, so the seeded rows do not look like production data and may fail to insert or to join once the test database uses the real column types. The fixtures should use numeric size-group and colour codes that still link article, size group, sizes and colour exactly as before. The tests' expectations should stay unchanged.

The _Artikel helper builds a small article world. Article 500 (variant 1) and a deleted article 501 sit in agru, with a variant row each in aaus. The size group 'G1' has two positions in grps (pos 3 printing "42", pos 4 printing "43"). There is an EAN on pos 4, plus arek and arvk price rows. One test also fills farb with colour 'rt' = 'rot' so the mapper can resolve the variant colour. The size group and colour keys are all alphanumeric strings today.

The problem is that agru_gg, grps_gg, aaus_farbe and farb_farbe are probably numeric columns in the real database. A string like 'G1' cannot be converted to a number, so the insert would fail under the real types. Even where the test schema is looser, the fixture is wrong about what production data looks like. A mapper that reads these columns as integers would break or behave differently against this seed. I want the fixture to use the same types the application reads.

The fix is to replace the codes and keep the relationships. The size group becomes 12 and the colour becomes 3. Both are numbers that clash with nothing else here, and I write them as bare numeric literals, not quoted. I could instead widen the test schema to accept strings, but that would hide the very mismatch I care about, so I keep the schema and change the data. I also leave the text columns alone: grps_druck stays '42'/'43', agru_trademark stays 'TM', and the EANs stay strings. Only the two key pairs change.

Consistency is the edge case that matters. Every place that joins on the size group must use the same value. That means agru_gg for both 500 and 501 and both grps rows, so the size lookup for pos 3 and pos 4 still resolves. The colour must match between aaus_farbe for variant 500/1 and the farb row. Article 501 keeps a NULL colour, which stays a valid "no colour" case under a numeric column. The doc comment on _Artikel names the size group, so I update it to say 12 instead of G1. Other test files seed the same tables the same way; the transfer fixture's _Transfers also uses 'G1' for agru_gg and grps_gg, so it needs the same switch to 12 to stay coherent. Any other fixture that still uses string codes for these columns needs a look too.

I do not expect any assertion to change. The tests check mapped output: printed sizes, EAN, prices by branch and date, colour name 'rot', trademark text. They do not check the raw key values. If some assertion compares the size-group or colour key directly, it would need the numeric value, so I'll scan the asserts in this file for 'G1' or 'rt'.

What the tests should pin down stays the same, but now on realistic data. The label rows E5/E6 for article 500 resolve sizes "42"/"43" through group 12. The colour resolves to 'rot' through key 3. The deleted article 501 is still excluded or handled as before. Prices pick the right branch and ignore the 2099 future price. When all of that passes with numeric keys, I know the mapper's joins work on the column types production uses.